The debug hotkey handler, which only responds while DebugManager.DebugMode is on, spells out `UnityEngine.Input` in full on every key check and every Ctrl-modifier read. That makes the long F1–F12 `else if` chain noisy and hard to scan, and it hides which key does what. I'd like the handler to read cleanly with the short `Input` name and to stay unambiguous about which input API it uses. Every hotkey, its modifier requirement and the order in which keys are checked must behave exactly as they do today.

Right now, when debug mode is on, the update body runs one `else if` chain. F7 replenishes resources by 10000. F8 unlocks the next building. F9 restarts the run, but only while LeftControl is held. F1 to F6 each trigger an assigned regular event if it is not null, passing whether LeftControl is held. F10 toggles the run UI, F11 toggles the localization setup, and F12 toggles villager bar auto-hide. Every one of these calls goes through the fully qualified `UnityEngine.Input`, so the identifying part of each line, the key and the action, is buried behind the repeated namespace prefix.

The file already uses `KeyCode` without qualification, so it very likely has a `using UnityEngine;` at the top. The fact that `Input` was still written out in full suggests that a bare `Input` either clashes with, or would resolve to, some other `Input` type or namespace reachable from `Kingdom.Application.Debug`. That could be an input namespace in the project or in TPLib. I haven't traced it, so I treat it as the likely reason rather than a known one. The fix needs to give the short name without reopening that ambiguity.

My plan is a using alias, `Input = UnityEngine.Input`, placed inside the namespace block rather than at the top of the file. An alias declared in the namespace body is found before anything pulled in from enclosing namespaces or file-level usings, so `Input` binds to Unity's class however the outer names are arranged. I don't want to add another file-level `using` or rename whatever else is called `Input`. Either could ripple into other files or still leave the bare name ambiguous. A local alias is contained and states its intent. One thing to check is that no type named `Input` is declared directly in `Kingdom.Application.Debug` itself. A member of the namespace would conflict with an alias of the same name there, and the compiler would report an error instead of silently choosing one.

With the alias in place, every `UnityEngine.Input.GetKeyDown` and `UnityEngine.Input.GetKey` in the hotkey chain becomes `Input.GetKeyDown` and `Input.GetKey`. The order of the branches must not change. Because it is an `else if` chain, only the first matching key fires in a frame, and reordering would change which action wins when two keys go down together. The F9 branch must keep its LeftControl requirement. The F1–F6 branches must still pass the LeftControl state as the second argument to `RegularEventDrawer.DBG_EventTriggerRegular`. Their null guards on `eventToTrigger1` through `eventToTrigger6` stay as they are.

Nothing else should need to change. `KeyCode` is already unqualified, and the action methods are untouched. I'll still search the file for any remaining `UnityEngine.Input` use outside this block, so the file doesn't end up with two spellings.

For verification, the main check is that the project compiles with no ambiguity error on `Input`. Then, in play mode with debug mode on, I'll press each of F1–F12 and confirm the same action fires as before. I'll confirm F9 does nothing without LeftControl, and that the F1–F6 events receive the Ctrl flag when it is held. With debug mode off, none of the keys should react. A pure rename like this has little logic to unit-test, so a compile check plus a manual pass over the hotkeys is the right level.